ThingDetecting carries some small naming and clutter problems that make it harder to read than it needs to be. The correct-tap popup cloned from the "+10" template is held in a variable named as if it were the minus popup. Every bomb branch, c1 through c7, copies the bomb into a throwaway local before looking up its index. The file also still pulls in the System namespace. I want the file tidied so names match what they hold and pointless copies are gone. Gameplay, scoring and the bomb list handling must behave exactly as they do now.

The file is hard to read because some names do not say what they hold. In the correct-tap path, the code clones the "+10" template with Instantiate(GameObject.Find("+10")) and stores it in a local named minusTemp. It then scales that clone to 1 over 0.5 s, jumps it to the fixed point, and in the jump's OnComplete destroys it and updates the score. Anyone reading that code would expect minusTemp to be the "-5" popup, so the name points the wrong way. I will rename it plusTemp everywhere it appears in that block: the declaration, the position assignment, the DOScale and DOJump calls, and the Destroy. That name matches the template it comes from.

In the bomb-removal method, each of the seven branches checks whether c1..c7 on the LaunchingThings component contains bomb. Each then does GameObject temp = bomb and passes temp to IndexOf. temp is a plain copy of a reference and is used nowhere else in the branch, so IndexOf(temp) and IndexOf(bomb) give the same index. I will drop the local and pass bomb directly in all seven branches, including the c7 branch with its different indentation. One pitfall matters here. The name temp must not be confused with the other locals in those branches, such as c2Temp..c7Temp and their siblings. Those hold real removed elements and stay as they are. The comments about which lists get cut at the index and which one is emptied stay accurate, because the index value does not change.

I could have pulled the seven near-identical branches into one helper that takes the list number. The code clearly invites that. But that is a behavioural refactor touching hundreds of lines of list surgery, and this pass is meant to be pure cleanup with no change in behaviour. So I leave the branch structure alone and only remove the dead copies. A wider refactor can come later, with tests around it.

I will also drop using System. Nothing I am touching needs it. The int.Parse in the score code is reached through the int keyword, not through System. I still need to compile and confirm that nothing else in the file needs a System type by its short name, such as Math, Action, Random or an exception type. Removing the using would break such a use. The Unity usings and DG.Tweening stay.

In LaunchingThings, checkGameOver's second parameter is being renamed from randomThing to column to match what the switch uses it for. It is a positional parameter, so callers passing an int still compile. I will still run a quick search for any named-argument use of randomThing.

For verification, behaviour should be identical. A correct tap should still spawn a "+10" clone at the object's position. It should still grow, jump to the fixed point, be destroyed and bump the score once the jump completes. For a bomb placed in each of c1..c7 in turn, a play-mode test should check the following: the index logged equals the bomb's first position in that list, the other six lists are cut at that index, and the bomb's own list is emptied, exactly as before. A clean compile with no missing-namespace errors covers the removed using.